Game-mode settings changed through the console (gms) are saved but never take effect. Changing ore per voxel, infinite ore or the smelter speed multiplier does nothing: digging still gives one ore and removes the voxel. Adding a resource that belongs in a hidden core slot via the console also fails to land there. Saved settings should apply immediately so players see the configured rules.

Right now the voxel lookup always reports an amount of 1, and the dig action always removes the cell from GameData.voxelTypes. ApplyChangesToGameModeSettings only calls PlayerPrefs.Save, so nothing reads the settings afterward. I want the settings pushed out to their consumers after each save. For resources that means two static values on GameData, an ore-per-voxel count and an infinite-ore switch, which the voxel path and the dig path can read directly without needing the settings object. When infinite ore is on, the dig code should keep the cell, except for the null resource type, which should still be removed. I'm moving the id-dictionary rebuild out of TryGetResource into a public populate method. That method also sizes the handmade index table, so the console's add-all loop can call it before reading that table.

The test sets ore per voxel to 3, turns on infinite ore, and digs the same cell twice. It should expect 6 iron. It should also check the smelter multiplier and that a refined, packable resource added by console lands in the inventory. The statics have to be reset in finally blocks so other tests are not affected.